This file carries using directives that nothing in it uses. They are the Persistence models contracts namespace, the static ISFS.Core.Extensions import and NorreRo.Common.Domain.Contracts.Utilities. They add coupling to other projects and clutter, and stale imports get in the way of the wider cleanup of references across the solution. The file should keep only the imports it needs and still compile.

The file's header imports PRIRONOR.Certificates.AWICC.Persistence.Models.Contracts, a static import of ISFS.Core.Extensions, and NorreRo.Common.Domain.Contracts.Utilities, along with the domain Progress, Common and DynamicRepeatability namespaces it actually works with. A domain-side file pulling in a persistence namespace is probably leftover. The static ISFS import matters more, because it can quietly supply extension helpers like IsNullOrEmpty and unqualified members like Ignore. Elsewhere in this cleanup such calls are being rewritten to string.IsNullOrEmpty and ViewModelPropertyOptions.Ignore.

Before dropping these three directives, I still need to check the body for any unqualified helper or extension call that resolves through them. If there is one, I qualify it explicitly instead of keeping the import. The other imports stay as they are. There is no behaviour to test here. A clean build of the project is the check, ideally with the unused-usings analyzer reporting nothing for this file.